The tests start the phone app stub with fixed arguments. The stub now probably also opens a socket listener, so every stub process needs its own free port for it. Otherwise instances started by the same or parallel test runs can clash and fail to come up.

The fixture finds the newest PhoneApp.dll under the stubs folder and launches it through /bin/sh with --http-port, --ws-port, --storage, --name and --service-id. It then polls /device/info up to 100 times while the answer is "001". Nothing tells the stub which port to use for its socket listener, so it probably falls back to a default. If two stubs share that port, the second one fails to bind or misbehaves, and the readiness loop just runs out.

I'll pass --socket-port with a value from TestHttpServer.FreePort(), the same helper the tests already have for picking ports. Putting it as format argument {5} keeps the existing placeholders as they are. There is still a small window between picking the port and the stub binding to it, which I accept. The stub's argument parsing needs a look to confirm it accepts --socket-port. A useful test starts two stub instances at once and checks that both answer /device/info.